The view model that wraps a WorkFlowMaintainerListResponse entity exposes nothing in its Properties region. The module identifier, module name, workflow id and workflow-maintainer module id can't be bound from XAML, and editing them won't raise change notifications or mark the item dirty. Several sibling view models have the same gap for one field each. Each of these entity fields should be exposed on its view model and behave like the other wrapped properties, so that screens can display and edit them and changes get tracked.

The workflow maintainer list view model has an empty Properties region. The entity fields ModuleIdentifier, ModuleName, WorkFlowId and WorkFlowMaintainerModuleId exist on WorkFlowMaintainerListResponse, but the view model does not surface them. A binding has to reach into Entity directly, or it fails silently. Either way the UI gets no PropertyChanged and the dirty-tracking logic never sees an edit.

I'm following the wrapper pattern the other view models in this namespace already use. The getter returns the entity value, or default when Entity is null. The setter does nothing if Entity is null or the value is unchanged under Equals. Otherwise it assigns the value, calls RaisePropertyChanged with the expression lambda, then calls AddConditionalIsDirty. I could use a generic helper or reflection instead, but that would break consistency with the sibling classes and with whatever generator-style conventions they follow. Explicit properties also keep XML doc cref links to the entity members. All four fields are strings, so Equals on strings handles null cleanly. The Active property elsewhere is a bool?, and the same Equals comparison works for it too.

The same gap exists in sibling view models: PstId, CoyId, Type, Active, FrdId (twice), CmpId, FsaId, ApnId, VaiId, MemoId and SetId. I'm filling those in alongside this one. Other files probably need the same treatment and still need a look. Tests should check three things. First, a null Entity yields null or default and setting it is a no-op. Second, setting an equal value raises no notification and leaves the item clean. Third, setting a new value updates the entity, raises PropertyChanged with the right name, and marks the item dirty.